The workflow setup and history-digest code carries using directives for namespaces it no longer uses. The clutter hides what each file really depends on and ties the setup area to unrelated services. Trim each file to only the imports it needs, with no change in behaviour.

This file imports Git, Models, Notifications, Options, Repositories and Skills services, plus domain models, Persistence.Attach and issue-tracking integrations. Besides the System imports, only the Dto and Dto.Automation namespaces and the dependency-injection and logging namespaces stay, so I expect those to cover every type the file refers to. The neighbouring setup files have similar leftover imports, so I clean them in the same pass rather than leave half the folder noisy. Where a call site breaks once the imports are gone, I fix it instead of restoring the import. That includes the DurableFile.Write argument in WorkflowSetupStore and the extra count in the HistoryDigestFacts progress call.

Before dropping each import, I need to confirm that no extension method or attribute in this file resolves only through it. Such uses are easy to miss by reading. The compiler is the real check. A clean build with no new warnings is the test, and existing setup and digest tests should pass unchanged, since nothing here should change runtime behaviour.